Looking up a data service object by ID means calling FindObject with a Type and casting the IDataServiceObject it returns. The cast is repeated at every call site, and it is easy to miss the null or wrong-type case. Callers want a typed lookup that reports plainly whether a matching object was found.

Today the static FindObject(int objectID, Type objectType, bool loadContainer, ref string traceMessage, ref string errorMessage) returns an IDataServiceObject. Each caller then casts the result and checks it for null, and how much care goes into that check probably varies from caller to caller. I want a generic overload constrained to class types. It returns a bool and hands back the object through an out T. It should be a thin wrapper: pass typeof(T) to the existing method, apply "as T", and return whether the result is non-null. The lookup logic then stays in one place. I prefer the try-pattern to a generic method that returns T, because the bool makes the missing case explicit at the call site.

The edge cases fold together. Nothing found and an object that is not a T both give false with a null result. Trace and error messages still come back by ref as before. One thing to tidy: the new summary block falls right after the existing method's param and returns doc comments, so the XML docs need a look. A test should check true plus the object for a matching ID, and false plus null for an unknown ID.